Once a local library has been renamed, its XML file keeps its old name, but the options screen still builds the file path from the current library name. Synchronizing or adding folders to such a library, removing it from the list, or deleting its files then targets a file that does not exist, or the wrong entry. The location field is also filled from the first families folder rather than the library's own storage location. The backup button is also enabled for cloud libraries, which have no local file to copy. Every action should work on the library's real file.

Today the view model treats a local library's file as the storage folder plus the library name plus ".xml". The reader setup builds its path that way for every local mode. The remove-from-list handler rebuilds the same path and searches `_settings.AvailableLibraries` for an entry whose `StorageLocation` equals it. The delete view model composes the same path and passes the library name to `DeleteModificationFiles`. This rule holds only while the name and the file name agree. After a rename they no longer do. The composed path then points at a file that does not exist, or at some other file, and the `Find` in the remove handler can come back empty, so `Remove` removes nothing.

Each entry already carries what I need: `ActiveLibraryLocation.StorageLocation` holds the real file path, and `ID` identifies the entry itself. For removal I match on `ActiveLibraryLocation.ID`. That is exactly the entry named in the confirmation message, and it needs no path comparison at all. For the reader, I use `ActiveLibraryLocation.StorageLocation` only in `ReaderMode.Sync` and `ReaderMode.AddFolders`, because those two modes work on a library that is already in the list. Other modes, such as creating a new library, still compose the path from the folder and name text. The same applies when `ActiveLibraryLocation` is null. I do not rename the file on rename instead. The delete code will note that saved jobs are kept by the file name, so moving the file would bring its own problems.

The active-library loader currently sets `StorageLibraryLocationText` to `FamiliesLocations.FirstOrDefault()`. That is the first families folder, not where the library lives. I change it to `activeLibrary.StorageLocation` so the field matches the entry. I still need to check how other code reads `StorageLibraryLocationText`, including the composed-path fallbacks and probably `StorageFileExists`. They must accept this value, which for a local library is probably the file path and for a cloud library is the URL.

The backup command copies the library file. A cloud library is addressed by a URL and has no such file, so its can-execute should also require `!IsCloudStorage()` on top of the existing `StorageFileExists` check. Delete and edit-description keep `StorageFileExists` as they are. The delete view model in the other file gets the same treatment. For a local library that is in the list, it takes the path from `StorageLocation`. It derives the file name with `GetFileNameWithoutExtension`, uses that in the confirmation text, and passes it to `DeleteModificationFiles`.

Tests should rename a library so its name and file name differ, then check four things. Sync and add-folders must read and write the original file. Remove-from-list must drop the entry with the matching ID and leave the others alone. The delete confirmation must name the real file. Modification files must be looked up by the file name. A further test should confirm that creating a new library still produces "<folder>\<name>.xml". The backup command should report false for a cloud library even when the other checks pass. Loading a library should fill the location field from its `StorageLocation`.